When a level is replayed and the score does not beat the saved high score, the result screen gives nothing at all, even when the score reaches reward steps. Players who replay for rewards get no return. A replay should still grant the rewards of the steps its score reaches and save them. It should still keep the old high score and not award the star again.

Today the replay path in the result flow seems to treat "not a new high score" as "no rewards". The test comment says a lower-scoring replay "gets nothing", and the test checks that item 1007 stays at 6 after a 50-kill replay. I'll change the result logic so rewards are granted from the replay's own score. The high score and star handling stay as they are. I am choosing not to grant only the steps above the old high score. That would still leave most replays empty, and the wanted rule is simply "the steps it reaches".

The test needs a replay score that actually reaches a step. At 50 kills the current assertions cannot tell "nothing granted" from "nothing reached". So I'll raise the replay to 150 kills and check that 150 is shown. I'll also check that exactly one iconreward00 sprite is listed, so a single step's reward appears and nothing extra. The saved count of item 1007 should rise to 6 + 1. The saved high score should remain 3130, "You got a star!" must not appear, and the replay button "gameplay 35" should still show. The test should keep pinning all of these.